In this numeric editor wrapper, typing a multi-digit number reports only the last character typed: entering "1" then "2" reports 1, then 2, instead of 12. Clearing the box also breaks things, because a null value is cast to double, which throws in the value-changed handler and on Return. Typed digits should build up into one number, and an empty box should be silently ignored.

Right now the text-input handler sets `_text = e.Text`, so each keystroke's characters replace whatever was typed before. `StringToDouble` only ever sees the characters of one input event, and the raised value is the last keystroke alone. The fix is to append, `_text += e.Text`, so the running entry accumulates until something resets it. The resets are already in place: Return clears `_text`, and `control_ValueChanged` clears it. I should check that `control_ValueChanged` does not fire in the middle of typing, because that would wipe the buffer partway through an entry. Parse failures such as a lone "-" are still swallowed, and since the minus now stays in the buffer, the next digit makes "-5" parse correctly.

The null problem shows up in two places. `control_ValueChanged` casts `e.NewValue` to double without checking, and the Return handler casts `Value`, which presumably reflects `control.Value`. I'll guard each by requiring `HasValue` and skipping the event otherwise, rather than reporting some substitute such as 0. That substitute would be indistinguishable from a real zero. Tests should cover: "1" then "2" reports 12; "-" then "5" reports -5; after Return the next key starts a new entry; and clearing the box raises nothing and throws nothing.